The seeder project does not build. The Historical07Stock catalogue entries are spread over several source files, but the class is not declared so that those pieces can combine. Each file also calls the CatalogueMetadata constructor with its own argument names, such as stableId, stableReference, cultureSelectorStableId or sourceReference, and these do not match the constructor's real parameters. I want every Historical07Stock file to compile together as one class. Every metadata construction should use the constructor's actual parameter names. The seeded values, meaning keys, policies, readiness and source locators, must stay exactly as they are.

In this file, Historical07Stock is declared as a plain `public static class`. Its sibling files declare the same name in the same namespace, DatabaseSeeder.Seeders, and at least one of them already says `public static partial class`. A partial declaration cannot sit beside a non-partial one, and two non-partial declarations clash. So the compiler rejects the type no matter what the methods contain. Each factory here, from RenaissanceJewellery...Ring31 through the diadem at 44, returns a new CatalogueItemDefinition whose Metadata comes from a CatalogueMetadata constructor call with named arguments.

The named arguments are the second problem. This file passes stableId, cultureSelectorStableId, qualifierStableIds, builderResidueTags, ownershipPolicy, readiness and sourceLocator. A sibling file uses stableReference, era, contentCulture, culturalAdmission, ownership, sourceCategory and legacyShortDescriptions. Another passes sourceReference. These sets disagree with each other, so at most one could match the real constructor. Judging by the names used in the partial siblings, the parameters are probably StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence, in that order. I still need to open CatalogueMetadata to confirm the exact names and their casing before I rely on them.

There are two ways to fix the names. I could drop the names and pass everything positionally, as some siblings already do for the first six values. Or I could rename the arguments to match the constructor. I prefer renaming. This file is long and repetitive, and the labels are what make Module and EraAdmissions readable when two of them hold the same string "renaissance". Renaming also keeps the change mechanical, so no value or argument order moves. The other option, adding overloads or aliases on CatalogueMetadata to accept the old names, would keep several vocabularies alive for one concept. It is also impossible anyway, because the sets clash with each other.

There is one subtle edge. Each call ends with a bare positional `Array.Empty<string>()` after a run of named arguments. C# allows that only when every preceding named argument sits in its own parameter position. So the renamed labels must follow the constructor's order exactly, with the trailing positional value landing on Evidence. If I reordered any label, that last argument would stop compiling. I also leave every value untouched: the stable keys, the "renaissance" module and admission, the empty dependency arrays, CreateAndUpdateItems, Ready, and the source locator strings with their line numbers. Other files' comments and doc text mention the old names, such as contentCulture and sourceReference. Those need updating so they describe the current parameters, and a sibling file's using directives should be checked for ones that no longer apply.

Every other Historical07Stock file has to change too. Each declaration must become `partial`, and each must use the same parameter names. Otherwise the build still fails on whichever file is missed. I also need to check that, once combined, no two files define a method with the same name, since splitting a class hides such clashes until the parts are merged.

For tests, I want the project to compile with all parts present. I then want a check that calls every Historical07Stock factory and asserts three things: StableKey equals the expected string for that method, Source still carries the same locator, and all stable keys across the class are unique. The doc comments warn that nothing currently enforces that uniqueness, so pinning it now guards against a future copy-paste slip.